The integrated Eurocode 2 checker no longer builds. Its calls into the shear options, torsion options, provided shear reinforcement and integrated result types use named arguments that no longer match those constructors' parameter names. The checker, and anything that depends on it, cannot compile until those calls line up. I want the checker to build against the current constructor signatures. Flexural, shear, torsion, interaction and minimum-stirrup checks must give exactly the same results and reports as before. Only the way arguments are bound should change, not any value passed.

EC2IntegratedChecker builds a ShearCalculationOptions and a TorsionCalculationOptions from the caller's options. It passes them by named arguments: characteristicConcreteStrength, regime, cotTheta. It builds the IntegratedCheckResult with flexuralUtilization, shearUtilization and torsionUtilization. For the minimum-shear-reinforcement check it makes a ProvidedShearReinforcement with stirrupArea. Those types are positional records, so their constructor parameters are the PascalCase property names: CharacteristicConcreteStrength, Regime, CotTheta, FlexuralUtilization, ShearUtilization, TorsionUtilization. The stirrup area parameter is A_sw. The camelCase names no longer bind, and the compiler rejects every one of these calls. The same kind of drift shows up elsewhere, for example in Const's Unit parameter and Cracked now taking an argument. So this looks like a codebase-wide alignment with the declared parameter names, not something local to this file.

I keep the named-argument style and change only the names. I could switch to positional arguments, but several of these constructors take many parameters of the same unit-bearing type, and named arguments guard against silently swapping two of them. The other names at these call sites (N_Ed, moments, appliedShearForce, includeShearTorsionInteraction, shearTorsionInteractionUtilization, governingUtilization, governingMode, providedShearReinforcement, spacingToApply, steelStrength, legSpacingToApply) I leave as they are. I assume they still match, but the compiler will confirm that. The value wiring stays untouched: options.CharacteristicConcreteStrength, options.Regime and options.CotTheta go through as before, and transverseReinforcementConfig.Asw feeds A_sw.

Since this is only a change of binding names, the main check is that the project compiles and that the checker's outputs do not move. A test should run an integrated check with shear, torsion and interaction active and assert on the utilizations, the governing mode and the pass/fail summary. It should also run the minimum-shear-reinforcement path with a known stirrup area, spacing and steel strength, so a mis-bound A_sw or spacing would show up as a changed result.